On the manager-mode tab, the settlement row is added at runtime when the radio buttons do not yet exist. It holds the "마감 방식" label, the "일반 정산"/"자동 정산" radio buttons, the "정산 시간(영업 시작)" time picker and the "저장" button. This row sits too high and collides with other content on the tab, so parts of it are hidden or hard to click. The whole row should appear lower, clear of the controls above it. It must stay aligned internally and keep its current columns, sizes and behaviour.

The block that runs when radioButtonSalesCloseNormal is null builds the settlement row in code and adds it to tabPageMgrMode through AddRange. Every control in that row uses hard-coded absolute coordinates. The two labels have Y 478, the panel and the save button have Y 470, and the DateTimePicker has Y 475. These small offsets keep the text baselines lined up with the taller panel and button. The row probably overlaps controls defined elsewhere on the tab around that vertical band. I should look at the tab's other controls to confirm what occupies it, but the fix is plainly to move the row down.

I'm shifting every control in the row by the same amount, 36 pixels. The labels go to 514, the panel and button to 506, and the picker to 511. Because the shift is uniform, the existing vertical offsets between label, picker and button stay intact and the row keeps its internal alignment. X positions, sizes, the radio buttons' positions inside the panel and the event wiring (CheckedChanged and Click) stay as they are. I'm not switching to a FlowLayoutPanel or computing the Y from a neighbouring control's Bottom. That would be more robust, but it is a larger restructuring than this layout bug needs, and the rest of this code already uses fixed coordinates.

An edge case is the tab's height. The row's lowest edge moves from about 504 to about 540, so I need to check that the tab page is tall enough, or scrolls, so the save button isn't clipped at the default form size. A manual or UI check should show that the row no longer overlaps anything above it. It should also show the labels still lined up with the radio buttons and picker, and that selecting "자동 정산" and pressing "저장" still work.